Board regions now carry their own slice of the layer stack, listed top to bottom, but nothing tells us where each layer sits vertically. To build a region's 3D geometry we need every layer's bottom-face height, stacked from zero at the bottom layer.

The stack arrives ordered top to bottom, as BoardLayer's doc comment and the new Layers property on BoardRegion both state. Each BoardLayer has a Name and an integer Thickness, but there is no helper that turns that list into vertical positions. Downstream geometry code will probably need to look a layer's offset up by name. So I'll add a static helper next to the existing shape helpers. It returns a Dictionary keyed by Name, with values in the same integer board units as Thickness.

Walking the list in reverse and accumulating would also work. Summing all thicknesses first and then subtracting each layer's thickness while iterating in the given order is simpler, though, and it keeps the input order untouched. For 10/20/30 that yields 50, 30 and 0. An empty list gives an empty dictionary. Duplicate names just overwrite, so the last one wins, and a test should probably pin that down along with the worked example. A null list would throw. Callers still need a look to make sure they pass region layers rather than null.